Pressing D anywhere in the game (main menu, store, or during play) currently wipes all saved progress, including the player's cash. That is too easy to trigger by accident and destroys real progress. The D key should no longer delete saved data in any of these screens. Separately, reloading should be confirmed to refill the magazine to a full 12/12 after a short wait.

Today the key handler treats D as a debug shortcut that deletes saved data. The existing test shows the effects: after setting PlayerCash to 300, pressing D in the main menu reports "deleted" and MenuCash shows 0. Pressing D in the store and during play also resets PreferenceManager.PlayerCash to 0. A stray keypress should not erase progress, so I'm removing that behavior rather than gating it behind a modifier or a confirmation. The code that handles D, probably in a shared input or debug component, needs a look, along with anything that prints "deleted". The test becomes a regression guard. It presses D in the menu, opens the store and presses D there, closes the store, plays one round, presses D again, and asserts that PlayerCash is still 300.

While I'm working on the shooting test, I'm also pinning down reload. After the headshot sequence, calling Player.OnReloadClicked and waiting 1.3 seconds should bring Bullets back to "12/12". The next step then empties the magazine to "0/12", so it has to start from a known full count instead of whatever the earlier shots left.